The step buttons tile breaks when its Step attribute holds text that is not a number. The value is typed freely in the edit dialog, so a typo can stop the widget from loading its properties. A non-numeric Step should fall back to 1, just as an unset Step does.

Right now ccSingleVarButtons.LoadProperties reads the Step attribute and passes any non-empty string to Convert.ToDouble with FMng.Format. The empty string gives 1, but anything unparsable, such as "abc" or stray characters, throws a FormatException while the properties load. The cause is that the attribute has been edited as plain text (Step=T in ucEditStepButton), so nothing stops bad input. I am switching that dialog field to a numeric float box, but attributes that are already saved can still hold junk, so the reader has to cope on its own terms.

I am using double.TryParse with NumberStyles.Float and the same FMng.Format, and falling back to 1 when it fails. That one path covers both the empty and the invalid case, so the separate empty check can go, and I am updating the class summary to say so. A test should check three things: an unset Step gives 1, garbage gives 1, and a valid value such as "0.5" in FMng.Format's convention, including an exponent form, parses exactly. A plain try/catch would also work, but TryParse is the clearer choice.